The scene builder attaches an Image component to almost every object it creates: markers, badges, prompt panels, buff buttons, effect roots and card prefabs. Most of the game's scripts only toggle these objects on and off or use them as positions. They never read an Image from them. The extra graphics make the built scene heavier than it needs to be and hide which objects really depend on an Image. Please have the builder give an Image only to objects whose Image is actually used, and leave everything else without one.

Today the scene setup passes typeof(Image) to Make for a wide range of objects. These include BossGet and BossIdImg under the boss, the ten levelimg markers, PromptImg and SkillShow, and the lock and remind children of each hero panel. They also include the per-upgrade remind and BgBtn children, the buff buttons from BuffButton, the bullet prefabs with their arrow and huo children, the hero, Medicine and Skill cards, most of the NewbieGuide pieces, the fireEffect parts, and the generic effect prefabs. Most of them are stored in fields and then passed through Off, parented under something, or registered with Resources. Within this setup only a few of them ever have an Image read from them.

The need is to make the Image requirement explicit. An object should get an Image only when something reads it. I can see the clear cases that must keep one. guide.BlackBg has GetComponent<Image>().color set right here, so it stays. The inner "hero" child of the HeroCard keeps its Image, as do HeroUp, the blackImg overlay in BuffButton, and the hero panel root, which pairs Image with CanvasGroup. Those are probably read by game scripts for sprite, colour or fill changes, so I will leave them alone. Everything else drops the Image. Where an object also carries Button or CanvasGroup, those components stay and only the Image goes.

I considered a different approach: stop passing types at all and have Make add an Image by default. That would turn the rule around and hide which objects depend on the Image, which is the same noise I am trying to remove. Keeping the explicit component list per call means a reader can see, at each site, exactly which components the code relies on.

The main risk is a script that calls GetComponent<Image>() on one of the objects I am stripping. It would get null and throw at runtime. Before committing I still need to search the game scripts for Image access on these objects. The likely candidates are levelimg entries, lock, remind, BossIdImg, PromptImg, SkillShow, the NewbieGuide halo and Promt objects, fireEffect.down, huo and yan, and the bullet arrow children. If any of them is used as an Image, that call keeps typeof(Image).

Buttons need a second look. Without an Image, Button has no target graphic by default. On a real canvas, a Button with no graphic would also have nothing to receive raycasts. If any script relies on Button.targetGraphic, or on Button.image, for BossGet, the buff buttons, BgBtn or buyBtn, those objects must keep their Image. The Wire calls only hook onClick, so they should not care.

A test should build the scene and the registered prefabs and then exercise the flows that touch these objects: boss spawning and BossGet, level markers, buff buttons with their timers, hero panel upgrades, skill card purchase, the newbie guide, and the hero effects. It should check that none of them throws a null reference. It should also assert that BlackBg, the HeroCard hero, HeroUp, blackImg and the hero panel roots still carry an Image. Finally, it should assert that a sample of the stripped objects, such as the levelimg markers and the effect prefabs, no longer do, so the reduction does not silently creep back.